The gallery screen has two problems. While an unlock is in progress, the zoom button can become clickable again and start a second unlock. The preview routine also always opens the full-size preview, so nothing can use it to close the preview and return to the gallery and settings menu. Both should behave correctly.

The block that updates `m_zoomButton` in the update path runs whenever the button exists. It sets the button's state from `m_selectedItem`, so any interactability it gives the button overrides an unlock that disabled it. I'll guard that block with `m_interactionEnabled` too. While an unlock runs the button keeps whatever state the unlock set, and once interaction is enabled again the normal logic takes over. Other controls that the unlock disables still need a look to make sure nothing else restores them early.

The preview method assigns `m_FullIcon.sprite` and `m_TextName.text`, then always shows "Options_GalleryPreview" and hides "Options_Gallery" and "SettingsMenu". It never looks at `show`. I'll branch on `show` so that false does the reverse: hide the preview and show the gallery and settings menu again. The icon and name are still set in both branches, and `UIManager.EnableBackButton()` still runs either way.

Callers need checking so each one passes the right value. Tests should cover these points:
- The zoom button stays disabled for the whole unlock.
- Calling with false returns the user to the gallery and settings menu.
- Calling with true behaves as before.